The registry entry for an inference unit cannot record which type implements the unit, and its TypeDefinition property always returns null. Callers that look up an inference unit in the registry therefore cannot find its implementing type. An entry should be built from its key plus a type definition, must reject a missing definition, and should return that definition.

At present InferenceUnitRegistryItem is a sealed subclass of ObjectRegistryItem with no constructor of its own. Its TypeDefinition property returns default, which is null for a reference type, and its doc comment says as much. The entry carries nothing beyond what the base class holds, so nothing downstream can use it to locate the implementing type. ModelClassRegistryItem is getting the same treatment: a readonly field set through a constructor that takes RegistryKey plus the payload and passes the key to base(key). I am following that pattern so the registry items stay consistent.

I am storing the definition in a readonly field and throwing ArgumentNullException("typeDefinition") when the argument is null. That way the property can never return null. The sibling uses Contract.Requires for this check. An explicit throw behaves the same whether or not contract rewriting is enabled.

The class loses its parameterless constructor, so every existing `new InferenceUnitRegistryItem(...)` probably needs updating. I still need to check those call sites. Tests should confirm that a null definition throws ArgumentNullException and that the property returns the same instance that was passed in.